The app project no longer compiles against the reworked engine and debloat service. The History page's two restore paths are affected. Undoing a tweak must still report as incomplete any outcome that was a conflict, was refused, or failed. Restoring a removed app must still offer to open its Microsoft Store page when the restore fails. The confirmation dialog for that Store fallback must still be non-destructive. The file also carries leftover imports and two unused record types that should go, so the view models build cleanly and only reference what exists.

The History view model reads the app restore result through `StorePage` and passes `destructive: false` to `Shell.ConfirmAsync`. It decides whether an undo was incomplete by filtering outcomes on `OutcomeKind.Conflict`, `ApprovalRequired` and `Error`. The new `OutcomeKind` enum has no `ApprovalRequired` or `Error`. It has `RefusedForSafety`, described as refused because contraindicated, experimental, unsupported, or a replay the policy rejects. It also has `Failed`. The restore result and the confirm call have probably been renamed in the same rework to `StoreUri` and a `danger` parameter, and I should confirm both against the service and the shell. None of these old names compile any more.

The smallest faithful fix is to map the old kinds onto the new ones. Approval-required becomes `RefusedForSafety`, since a replay the policy rejects is that case, and `Error` becomes `Failed`. `Conflict` stays. I keep the existing comment, because "conflicts, approvals and errors" still describes the set. I don't want to widen or narrow the filter here. The enum now also has `RequiresAdmin`, `RolledBack` and `NothingToUndo`, which the filter treats as done. Whether `RequiresAdmin` or `RolledBack` during undo should count as incomplete still needs a look. That is a separate decision from getting the build back.

The using directives for `Tweaker.Core.Compatibility`, `Tweaker.Core.Probing`, `Tweaker.Runtime.Clean` and `Tweaker.Runtime.Watchdog` appear to be unused in this file, or their namespaces are gone. I'll drop them and rely on the compiler to catch anything still needed. `TimelineChange` and `JournalRow` look orphaned. Before deleting them I'll search the XAML and other view models for references, since bindings would not fail at compile time.

A test should pin the undo classification. Outcomes of `Conflict`, `RefusedForSafety` and `Failed` land in the notes, and `Reverted` and `AlreadyCompliant` do not. For app restore, a failed result carrying a store link should lead to the fallback prompt. A failure without a link should go straight to the error report. Success should report "Restored" with the app's display name.